The game never learns that a newer release exists. The online version check always reports that the app is up to date, because there is no configured source for the latest published version. I want the check to read the latest version from a place the project can configure, with a time limit. It should report that an update is required when that version is newer than the running one, and report that the version could not be fetched when it cannot be read. That lets the game prompt players to update.

Today OnlineVersionChecker.HasLatestVersion hands the callback AppIsUpToDate at once and does nothing else. VersionManager builds the checker in a readonly field initializer, so the checker has no access to a MonoBehaviour that could run a coroutine, and nothing says where the latest version lives. The fix belongs with VersionManager. It gets a public LatestVersionUrl, whose response is plain "major.minor" text, and a LatestVersionTimeout that defaults to 5 seconds. The checker takes the manager in its constructor. Because the manager passes itself, it creates the checker lazily in the OnlineVersion getter and not in a field initializer.

The check runs as a coroutine on the manager. It starts a WWW request and yields frame by frame until the request is done or Time.realtimeSinceStartup passes the deadline. I use real time so a paused or scaled timescale cannot stretch the wait. Only a completed request with an empty error gets parsed into ApplicationVersion. Every other case, including a timeout, reports UnableToFetchVersion. Newer means a higher Major, or an equal Major with a higher Minor. Any other part of the version is ignored, and an equal version counts as up to date. I trim the body so a trailing newline does not break parsing. The request is disposed in every case, and the callback runs exactly once and only if it is not null.

Outside this file, a VersionManager prefab needs to exist and be loaded by the host's boot scene so the coroutine has somewhere to run. Tests should cover the newer-major, newer-minor, equal and older cases, plus an error response and a request that outlives the timeout. Each case should produce exactly one callback.